Clearing challans on the challan register clearing entry page is unreliable. When a challan fails to save into the prepaid tax data, or fails to post for TDS, FBT, service tax or one of the state VAT forms, the page still treats the clearing as successful. A challan total with decimals breaks the prepaid insert. Reopening the page with pageLoad=true crashes when the software selection is missing from the session. Clearing should report failure whenever any part of the posting fails, accept decimal totals, and not crash on reload without a session.

Right now, when Page_Load sees pageLoad == "true", it resets RbtnSoftware and rebuilds the selection from Session["SoftNo"]. If the session has expired or was never set, that block runs on a null value and throws. The simplest guard is to enter that branch only when Session["SoftNo"] is not null. Without it, the page keeps the selections that came in on the query string, and that is the sensible fallback.

In the clearing loop, the variable r probably carries the result the caller uses to decide whether the clearing succeeded. Every failure path currently loses that signal. The catch that writes "This Challan is Alrady Exist" around the insert only writes the message. The same goes for the catch around the Usp_wtx_InsertUpdatePrepaidTaxData call. The outer catch is empty. The form-specific helpers fillInTDS, fillInFBT, fillInSERVE, fillInUPVat, fillInMPVat and fillInRajVat are called, but their results are thrown away. So I set r = -1 in each catch. I also combine the FormNo check with the helper's return value, so a false result marks the row as failed.

This assumes each helper returns a bool that reports success. I need to confirm their signatures, and change any that are void or that swallow their own exceptions without returning false. I keep the existing chain of independent if statements rather than turning it into a switch. The comparisons are not uniform: some use a trimmed FormNo and some do not. Changing that now could quietly alter which challans match.

For the amount, chR["Total"] can hold a decimal string such as "1500.00". Convert.ToInt64 on that string throws a FormatException. The catch then reports it as a duplicate challan, which is misleading. Parsing through Convert.ToDecimal first and then converting to Int64 accepts those values. The stored procedure parameter stays DbType.Int64, so I don't need to change the procedure. Convert.ToInt64 rounds a decimal to the nearest whole number rather than truncating it. That is acceptable for rupee totals, but it is worth keeping in mind.

There is also a reader problem. In the prepaid path and in several helpers, a DbDataReader dr is opened to look up the bank and branch. The code then opens a new connection or command with it still open. An open reader can hold the connection, and it leaks if the method exits early. Closing dr right after the lookup, before building the next Database or dataConnSQL object, fixes this in all four places. Wrapping each one in using blocks would be cleaner, but closing right after the read is the smallest change that matches how the code is written now.

A test should cover several cases. Clearing a challan whose total has decimals should insert the prepaid row with the rounded amount. Forcing a helper such as fillInTDS to fail should leave r at -1. A duplicate insert should also set r to -1. Loading with pageLoad=true and no Session["SoftNo"] should not throw. Repeated clearings should not run out of connections, which would show that the readers are being released.